When data is open in text mode, changing this display setting on the main form updates the stored settings but leaves the contour picture as it was. The picture should redraw in text mode too, as it already does for an open binary file.

This setting-change handler first checks IsUserSettingChange, then calls MainFormAction.UI2Item. It calls _mdlClicAction.DrawConterPicture only when IsOpenBinaryFile is true. In text mode that flag is probably false, so the new value is stored but the picture stays stale until something else redraws it. I could drop the guard altogether. But with nothing loaded, DrawConterPicture has no data, and I have not checked that it copes with that. So I widen the condition to TextMode OrElse IsOpenBinaryFile and keep the guard for the empty case.

The form load now runs Item2UI every time and only hooks the change events afterwards. So this redraw should fire only for the user's own edits; the IsUserSettingChange check stays the first gate.

While here, I am tightening the Button_GetAverageFlow summary. It should say that the mean flow direction comes from the data as calculated.

A test should open text-mode data, change the setting, and confirm the picture is redrawn. It should also check that with nothing loaded, changing the setting draws nothing.